The arcade step 1 Crucible Knight never parries. Once it faces the player, a strong frontal hit should be parried and answered with a counterattack. It does not, so a defining trait of the fight is missing. Its spawn description also claims it blocks, and nothing makes that true.

The spawn setup for AICrucibleKnight calls ArcadeStep(500, 5), builds the boss, and wires its gunner and knockback damagers. It never sets beParry, so the parry branch in the AI probably never fires. The summary says it "parries and blocks". I'll set beParry on the spawn, as I believe its prefab does. I'm leaving `block` off and saying so in the summary, because I can't find any state in the code that raises it. Forcing it on would mean guessing when it applies.

The test should pin down both orientations. Right after the intro the knight still faces away, so an emerald hit of 6 from behind lands, and HP drops to 394. At the default 80% his attack is 4, so 6 counts as stronger. After one Idle decision he turns toward the player. The same hit then leaves HP at 394, the Animator moves to JumpAttack_1, and he is still damageable with a weaker hit of 4.